Resolving a symbolic link on Linux or macOS returns a wrong path, or throws, when the link target contains non-ASCII characters such as accented letters. Shortcut targets must resolve to the exact path the link points to, whatever characters its name contains.

GetShortcutTarget calls readlink into a StringBuilder and then takes `buffer.ToString(0, length)`. readlink returns a byte count and does not write a terminating null. The StringBuilder marshaller, however, treats the buffer as a null-terminated string and converts it to UTF-16. For a non-ASCII target the byte count is larger than the number of characters, so ToString either throws or picks up trailing garbage. Even for ASCII targets, the content past the written bytes is undefined. I'll pass a byte array sized the same as before and decode exactly `length` bytes with Encoding.UTF8. This respects readlink's contract and avoids guessing at charset marshalling.

The `length <= 0` fallback and the relative-target resolution against the link's directory stay as they are. A result that fills the whole buffer could be truncated, and that case remains unchanged. I still need to check that System.Text is imported, which is probably true since StringBuilder was used. A test should create a symlink whose target has accented characters and confirm the exact path comes back, plus an ASCII relative link.